The universal connector numbers and logs its provider events with types from other namespaces (SVM and Model), and even mixes two different level types within one class. It should use the shared ZenvoNor event-history number type and level, so its events join the common numbering and logging.

Today the connector's start routine asks ManagementLog.AssignEventNumber for a number using SVM.EventHistoryNumberType.ProviderEvent. The event is created with SVM.EventHistoryLevel.Normal, but it is finished through UpdateEventHistoryFin with Model.EventHistoryLevel.Normal. So one class depends on two foreign namespaces, and it is unclear whether those two level types are the same. The shared number-type enum in the ZenvoNor namespace has no provider-event member. It ends at the machine-event value MACHINE_NUMBER = 4, so the connector cannot use it yet.

I add a provider-event member to that shared enum, valued 437. That number probably has to match what the event-history store already expects for this sequence, and I still need to confirm it. Then I drop the SVM and Model qualifiers so the number type and level resolve through the enclosing ZenvoNor.UniversalConnector namespace. I must check that no using directive makes the unqualified names ambiguous. Tests should pin that AssignEventNumber gives a provider-sequence number and that Create and the finish call record the same Normal level.